The routine that writes an equipment type's settings into the configuration section is cluttered. Every value it writes, such as the length unit, property values, parameter values, and category and nozzle names, is first copied into a throwaway local string, and that local is used exactly once. The locals carry confusing "...len" names that suggest lengths, but they hold plain values. I want the code simplified so each value goes straight into the write call, with exactly the same output, so the serialization is easier to read and maintain.

Today, inside the block that creates the type's subsection under `GUID`, every write follows the same two-step pattern. A local string is declared (`eulen`, `proplen`, `prmlen`, `catlen`, `nozlen`), assigned from `LengthUnit`, `prop.Value`, `prm.Value`, `cat.Name` or `noz.Name`, and then passed to `WriteProperty` on the relevant section. Each local is used once. Its name implies a length, which misleads anyone reading the code: `catlen` is a category name, not a length. The pattern is repeated for the top-level Properties and Parameters, the per-category parameters, and the per-nozzle Parameters and Properties.

The simplest fix is to pass the expression directly into `WriteProperty` and drop the local. I considered renaming the locals to something honest like `propValue`. That still leaves a pointless temporary at every site, so inlining is cleaner. A shared helper is not worth it either, because each call already is a single line. Since the locals are declared as `String`, the source expressions are probably already strings, or convert implicitly, so the argument type reaching `WriteProperty` should not change. It is worth a quick compile to confirm that no overload resolution shifts. One example would be `prop.Value` being typed differently than assumed and picking another `WriteProperty` overload.

Behaviour must stay identical. Each expression is evaluated once at the same point as before, so order and side effects are unchanged even if `Value` is a computed property. A null value was passed before and is still passed now. The filtering logic stays untouched: "Tag", hidden properties, the nozzle "SizeRecordId" skip, and the `continue`. So do the using-blocks, the subsection names ("Properties", "Parameters", the index-based category and nozzle subsections) and the "__Name__" key. The blank lines left after each write are harmless, and I leave them as they are. Nothing outside this method needs to change.

A test should serialize a type that has a length unit, visible and hidden properties, a Tag property, parameters, and at least one category and one nozzle. The nozzle should have a SizeRecordId property. The test then checks that the resulting configuration tree holds exactly the same keys and values as before, including exclusion of the filtered properties.